When an existing prescription template is opened, its diagnosis appears once for each drug line in the template. A template with two drugs and one diagnosis lists that diagnosis twice. Each diagnosis should be listed only once, so the template reads correctly and saves correctly.

When the form loads an existing template, it calls GetToaThuocMau with @DieuKien=2 and the template code. It then deserializes the result straight into lstChanDoan. The call returns one row per drug line, so the same diagnosis comes back once for every drug in the template. The diagnosis list then holds duplicates, and the text and later save are probably built from it. My fix is to collapse the list by MaChanDoan and keep the first row of each group. I could change the stored procedure instead. That would be cleaner, but the same call may serve other screens that want the row-per-drug shape, so I am fixing it client-side. Keeping the first row is fine because the diagnosis fields should be identical across the duplicates. A template with no drug lines probably returns no rows, and the grouping is harmless then.

A test should pin down the case in the test helper AddTemplate: one diagnosis, "Viêm họng", with two drugs, Panadol and Amoxicillin. It should reopen the saved template and check that the diagnosis appears exactly once. It should also save the template again and confirm there are still no duplicates.